On the RCM purchase payment voucher screen, every row of the voucher table shows the same serial number, because the counter never moves. Each voucher row should be numbered in sequence, as the other voucher listing already does, so users can tell rows apart.

The loop over lstRCMPurPmtVoucherData builds one table row per voucher. Its first cell writes count, but nothing changes count inside the loop, and a comment there admits that every row shows the same number. BindVouchersData numbers its rows from 1, and this table should follow it. The fix is to increment count once per row, after the closing tr. Putting it at the end of the row, not before the first cell, keeps whatever starting value count has now as the first row's number. I still need to confirm that it starts at 1 so the first row reads 1. The stale comment should then say that rows are numbered from 1, as in BindVouchersData.

A test through BindCurrentVouchersData with two vouchers should pin the output. It starts with a row whose first cell is 1, and that row is followed directly by a row whose first cell is 2. The same test can also lock the existing formatting: a day-first bill date, two-decimal amounts, and 0.125 rates kept as 0.125.